Removing a node that sits at the very start or end of a source is wrong. When a line's first token has nothing before it, the node's start comes out at the end of that token instead of its beginning. When a whole-line removal ends on a token with nothing after it, the removal stops at the start of that last token, so the `;` is left behind. Removal at the edges of a file should cover the whole node.

In NodeStart, a node whose StartingToken has a Previous token starts right after that token, so leading whitespace is included. When Previous is null, the code returns the starting token's position shifted by its own value length, which is the end of the first token. That looks like the shift meant for the preceding-token case, copied into the null branch. The fix is to return the starting token's own Position, because nothing precedes it. In RemoveProvider's wholeLine branch, endToken moves to Next only when Next exists. Either way, _remEnd is then set to endToken.Position. With no following token, that puts the end at the start of the node's last token and cuts it off. I will assign _remEnd from endToken.Next.Position only when Next exists. Otherwise I keep the value set earlier, which the comment describes as just past the last token. I should confirm that earlier assignment still does that. checkBoundaries still runs afterwards in both cases.

The test should build a two-token line from the buffer "a;", with "a" at 0 and ";" at 1 and no tokens outside them. NodeStart must give offset 0, and a wholeLine GetRemove must end at offset 2, just past the ";". For that I need the Token and CodeNode types and NodeTools imported into the test file.